Deleting a replenishment program always shows the "delete complete" message, even when the delete fails and the error is only logged. The user should see the success message only when the delete works, and a clear error message when it fails, so that a failed delete is not taken for a success.

Right now the delete handler calls dataService.deleteReplenishmentProgram with SelectedItem.ID.Value inside a try block. Any exception, including the one thrown when the row has no ID, is caught and written to logWriter under "Procurement". The finally block then shows the DELETE_ALL_COMPLETE information message and reloads PagingObject. Because the message sits in finally, it appears whether or not the delete went through. A user whose delete failed gets told it succeeded, and the only trace of the failure is in the log.

I want to move the success message into the try block, right after the service call, so it shows only when the call returns. In the catch block I keep the logging and add an error dialog through DialogHelper.ShowErrorMessage. The reload stays in finally, so the list refreshes in both cases. I'll update the comment to say the failure is reported, not just logged. A test should check two cases: a failing service call, or a missing ID, shows the error dialog and not the success message, and a successful call shows only the success message. LoadData should run in both cases.